The stored-procedure wrappers in SqlStoredProcedureExecutor, a class split across many partial files, declare their overloads inconsistently: some carry Overloads and some do not. Visual Basic then complains when the same name is declared with mixed modifiers. I want every overload, including the full pr_a_getMenus signature, declared the same way so the project builds cleanly.

pr_a_getMenus is declared Public Shared with the full signature: transaction, ByRef return_value, the module, role and user ids, ByRef [error], debug and connectionStringName. It probably has shorter convenience overloads elsewhere in the partial class, like the ones pr_s_getLoan has, and some of those may already say Overloads. Visual Basic requires that if one declaration of a name uses Overloads, every declaration of that name in the class uses it too. A single missing modifier, possibly in a different file, probably causes the error or warning. I add Overloads instead of stripping it from the others, because the wrappers across the class, such as pr_s_getLoan and pr_x_GetDormantTransferDetails, are moving to the explicit form. Doing the same to the sibling wrappers keeps them consistent.

The keyword only affects how the name is declared and resolved. The body, parameters and the DataSet it returns stay as they are. I still need to check whether any base type declares a member with the same name, because Overloads would stop it being implicitly shadowed. The real test is a clean build with no mixed-modifier diagnostics. A call to each pr_a_getMenus signature should still bind to the same overload and return the same results.